When front nodes are written for continuation joints and the depth difference does not apply, every joint is labelled as an outer mullion. Joints between the two ends should be labelled as inner mullions so their bar and glazing values are picked correctly.

In the loop that writes continuation-joint front nodes, cpl_front_calc_nodes_write receives a bar path and a glazing path. When lis_ddiff is true, these are the "DIFFER" paths keyed by elem. Otherwise both are hardcoded to "MULLION","OUT". That means a mullion in the middle of the front is treated as an outer one and gets outer-mullion bar and glazing data. I want to keep the "DIFFER" branch as it is and only change the fallback. It should use "OUT" when elem is 0 or equal to li, which I read as the first and last positions, and "INT" otherwise.

I use elem.Equals rather than == because elem is also passed as an object in the DIFFER array, so its static type is probably object or boxed. Equals still compares the value correctly. I'm assuming li is the last index and not a count; that needs a check against how the loop bounds elem. A test should cover the first joint, an interior joint and the last joint with lis_ddiff false and confirm the paths come out OUT, INT and OUT. The "INT" entries also need to exist in the data the paths resolve against.